When this dev test cannot place Haldor, it stops early and leaves the world changed: the boss global keys it cleared stay removed, and the restore work the test normally does at the end probably never runs. A failed or aborted run should still put the world and player back as they were, so that later tests and play are not affected.

Right now the coroutine records the player's pocket rows, calls Reset, strips every key in BossKeys through ZoneSystem, waits half a second, and places Haldor. All of that happens before the try block. If Place returns nothing or the object has no Trader, the test calls WorldTest.Fail and hits yield break outside the try, so the cleanup attached to that try probably never runs. A world-changing step that runs before the cleanup is set up is exactly the kind of leak the try exists to stop.

My fix is to declare npc as null before the try and move the key removal, the wait and the placement inside it. The early yield break then leaves through the same cleanup path as a normal finish. Yielding inside a try is fine in an iterator as long as it is a try/finally, which I expect this is. I still need to check that the cleanup copes with npc being null and does not fail on a half-finished setup. A test should make the placement fail and then check that the boss keys and the pocket rows are back to what they were.